The check for whether an object is a bridge is written out as an inline range comparison over the object type enum, from Obj_Bridge_01 through Obj_Bridge_22, and the same comparison is repeated in several places in this object's build and finish logic. That duplication is fragile: if bridge types are added or renumbered, each copy has to be found and fixed by hand. Bridge detection should come from one shared definition so every place agrees.

Right now this object decides it is a bridge in three places, each by testing whether ObjectType lies between ObjectType.Obj_Bridge_01 and ObjectType.Obj_Bridge_22 inclusive. The first is where the build effect position is set for build, upgrade or an obstacle removal that targets a bridge. The second is where GameLogicManager.Instance.BridgeBuild() is called when the work finishes. The third is where the kEffect_BuildingEnd effect is created for a build or a bridge obstacle removal. Because the test relies on enum ordering, it silently breaks if a bridge value falls outside that range or something else lands inside it.

I'll replace all three with a single predicate on GameConsts, IsObst_Bridge, and keep the surrounding conditions exactly as they are. A local helper in this class would still leave other callers with their own copies, so the shared constants class is the better home. I still need to look at how IsObst_Bridge is defined, so that it covers exactly the bridge types the old range did. A test should confirm that every bridge type still triggers BridgeBuild and the end effect, and that non-bridge obstacles removed this way do not.